The player buff that is supposed to cut physical damage taken does the wrong thing. It lowers energetic damage instead, and physical hits land at full strength. The reduction should apply to physical hits only and leave energetic hits untouched, so the buff does what its name says.

Right now the physical branch of the damage-type switch returns only the rounded value of AttributeReceiveDamagePhysicalIncrease. Nothing subtracts a physical decrease. The energetic branch already subtracts its decrease attribute from its increase. BuffPlayerReduceDamagePhysicalTaken is typed on the energetic decrease attribute, and its own doc comment admits that. So a "physical" reduction today lowers energetic hits. Retargeting the buff to the increase attribute with a negative value would also work, but it is less clear. I'd rather mirror the energetic branch with a dedicated physical decrease attribute, subtract it before rounding the same way, and point the buff at that attribute.

The buff class and its comment also need updating, and the new attribute needs to exist. A test should check that a 2-point buff turns a 5-point physical hit into 3, taking a 20-life servitor down to 17. A following 5-point energetic hit should land in full, leaving 12. Whether a reduction larger than the hit is clamped somewhere downstream still needs a look.